The 014 thermostat reports its "function" in the mixed-case form, "Heating" or "Cooling", when it serialises the enum by name. It should send the upper-case HEATING or COOLING form in its state, so the receiving side reads a consistent value.

Today the Thermostat enFunction enum declares Heating and Cooling first, and the upper-case names are aliases of them. Wherever 014 builds a frame from the enum's ToString, it probably emits "Heating" rather than "HEATING". I want to keep every alias so that parsing what arrives still accepts Heating, HEAT, heating, Cooling and COOL. So I reorder the declaration: HEATING and COOLING become the primary names and the mixed-case spellings become the aliases. I also add a comment saying the first name is what 014 sends. The underlying values stay 0 and 1, so anything that stores or compares the number is unaffected. Code that compares the string "Heating" still needs a look.

Alongside this, the builder for the device_date_and_time SET frame writes one end element too many. That stray WriteEndElement should go. A test should pin down, command by command, that each frame parses back with its ActionID and values. It should also check that the function comes out upper-case in the state.